The AMR simulator builds its VDA 5050 /state message in only one place, inside the action-state sender, as a large inline object. A periodic state report, sent alongside the new /visualization updates, needs the same message: the same header fields, map entry, node and edge states from the current order, battery, safety and so on. The difference is that it carries the statuses of all order actions instead of a single one. Copying that block would let the two reports drift apart. I want both senders to produce /state messages with an identical structure, from one definition.

Right now, when ActionStateSender reports an action's status, it builds a SendState inline. It sets the header fields (HeaderId from headerIdCounter, a UTC timestamp, version "1.0.0", manufacturer "bradaVik", the serial number), a single Map entry for currentMapId, order identifiers from orderProcessor, and NodeStates and EdgeStates projected from CurrentOrder. It also fills in driving and paused flags derived from pathMover.IsMoving, a fixed AgvPosition, Velocity, BatteryState and SafetyState, and an ActionStates array holding only the one actionState it was called for. It then serializes this with JsonConvert and publishes it to stateTopic.

VisualizationSender now needs to publish to /state as well. Its SendState gathers the actions from every node and edge of the current order into an array of ActionState. Everything else in the message should match what ActionStateSender sends. If I write a second copy of roughly ninety lines of initializer, the two will diverge the first time someone fixes a field in one place, and the consumer of /state would see inconsistent messages depending on which path produced them.

So I'm lifting the construction into a public static method on ActionStateSender, CreateState. It takes the headerId, serialNumber, currentMapId, orderProcessor, pathMover and an ActionState array. It's static because nothing in the body needs instance state beyond these arguments, and VisualizationSender has its own counter, serial number and map id to supply. The caller passes the action states, and that is the only part that differs between the two uses. The existing call site becomes a single line that passes headerIdCounter++ and a one-element array. I'm considering putting it on a separate factory class. Keeping it here is the smallest move, and the doc comment notes that it is shared with VisualizationSender. Each sender keeps its own header counter, so headerIds on /state come from two independent sequences. That is probably acceptable for a simulator, but it is worth remembering.

The edge cases carry over unchanged, and I want to keep them exactly as they are. A null orderProcessor or CurrentOrder still yields empty NodeStates and EdgeStates through the null-conditional chain and the ?? fallbacks. A null Trajectory stays null, and null descriptions become empty strings. Position, velocity and battery stay hard-coded, and DistanceSinceLastNode stays 1.5314832f. This refactor is not the place to change those values, even though VisualizationSender tracks real velocity. The method does not guard against a null actionStates array, so callers must always pass an array.

Elsewhere, the SendState type and its nested types (Map, NodeState, EdgeState, AgvPosition, Velocity, ActionState and so on) are defined with camelCase naming. CreateState depends on them. VisualizationSender has to call ActionStateSender.CreateState with its own CurrentMapId and the collected action states, and the wiring that constructs VisualizationSender still needs a look.

For tests, I'd pin down a few things. The JSON from the refactored ActionStateSender path should be identical to what it produced before, apart from the timestamp. CreateState with a null orderProcessor should produce empty node and edge arrays and empty order ids. Passing several ActionStates should keep all of them in order. headerId should be taken verbatim from the argument.